The encrypt and decrypt helpers in the JalsaVel namespace use meaningless local names such as buffer2 and stream2, which makes the code hard to read and makes the two methods look different when they follow the same pattern. Give these locals descriptive names that match across both methods, so the code is easier to maintain. Behaviour must stay exactly the same.

Both helpers build a DESCryptoServiceProvider, derive keyIV from encryptKey through Encoding.Unicode, and push bytes through a CryptoStream into a MemoryStream. The encrypt side calls the input bytes buffer2, while the decrypt side already calls them inputByteArray. Both name the CryptoStream stream2. Those numbered names say nothing about what the variable holds, and the mismatch hides the fact that the two methods mirror each other. I want inputByteArray in both places, since one method already uses it, and cryptoStream for the stream in both.

This is purely a rename of locals. The calls stay the same: Write with offset 0 and the full length, then FlushFinalBlock, then ToArray on the MemoryStream, and the Base64 and Unicode conversions are unchanged. I could also wrap the streams in using blocks or swap the provider, but that changes disposal and could change behaviour, so it belongs in its own change. Since these are locals, nothing outside the methods refers to them, and no callers need updating. The decrypt body sits inside some enclosing block at a deeper indent, probably a try, which I leave as it is. The behaviour worth pinning down is a round trip: encrypting a string and decrypting it with the same key gives the original text, and the encrypted output for a fixed key and input is the same as before the rename.